In the gauge's paint code, a local named `value` holds the pie's sweep angle in degrees. It sits right next to the `Value` property, which holds a percentage, so the two are easy to confuse. Rename the local so its purpose is obvious, with drawing behaviour unchanged.

The paint routine fills an ellipse, then sets `startAngle` to 0 and a local float `value` to 0. It switches on `GuageType`. For a full circle it multiplies `Value` by 3.6. For `GaugeType.SemiCircle` it starts at -180 and halves that angle. If `ShowPercentage` is false, it forces the local to 360. The result goes to `FillPie` as the sweep argument. The problem is only the name. `value` and `Value` differ by case alone, and one is degrees while the other is percent, so it is easy to misread or to assign the wrong one.

I am renaming the local to `sweepAngle`, which matches the parameter it feeds in `FillPie`, and updating every assignment and the call. This is purely a rename, so the rendered output must be identical. The existing comment about 3.6 degrees per percent still fits. I am leaving the `GuageType` spelling alone, since renaming a property would reach other code. No new test is needed beyond checking that the gauge still draws the same way.